Calling GameObjectExtension.GetMesh from managed code goes nowhere useful today. The static method-info pointer it invokes through is never assigned, so the call cannot reach the native ch.zentafen.Combine implementation. The wrapper should resolve its native method so that GetMesh actually returns the game's Mesh.

The GetMesh wrapper passes NativeMethodInfoPtr_GetMesh_Public_Static_Mesh_GameObject_0 to the runtime invoke. It wraps a non-zero result with Il2CppObjectPool.Get<Mesh>. That field is a static readonly IntPtr, and nothing in the class assigns it, so it stays IntPtr.Zero and the native call has no method to target. Because the field is readonly, the only places it can be set are its initializer or a static constructor on the class. The MeshExtensions wrapper in the same namespace has the same gap, so I'm fixing both the same way.

In the new static constructor I look up the class with GetIl2CppClass("ch.zentafen.Combine.dll", "ch.zentafen.Combine", "GameObjectExtension"). I run il2cpp_runtime_class_init on it so the native class is initialized before any call, then resolve GetMesh as non-generic with return type UnityEngine.Mesh and one UnityEngine.GameObject parameter. If the signature strings are wrong, the lookup probably fails when the type is first touched. A test should call GetMesh on a GameObject that has a mesh and check that it comes back non-null.